The journal error-code enumeration carries two uppercase members for the SSA licence notices, LICENSE_SSA_WILL_EXPIRE and LICENSE_SSA_EXPIRED, alongside the naming style the rest of the code appears to use. Having more than one name for the same notice invites drift. The upcoming cleanup drops these uppercase members. The licence-message journaling still has to build, and it should keep recording the "SSA will expire" and "SSA expired" notices under one consistent name and code.

In the licence message switch, the SSA_WILL_EXPIRE and SSA_EXPIRED cases call journal.SetMessageCode with OPERATION_ERROR_MAJOR_CAUSE. They pass both the string name and the integer value of JournalLogSystemErrorCode.LICENSE_SSA_WILL_EXPIRE or LICENSE_SSA_EXPIRED. The shared enum is dropping those two members (3866656 and 3866657), so these references stop compiling. They need to point at SSAWillExpire and SSAExpired instead. I am keeping the calls exactly as they are and only swapping the member, since both the ToString() name and the cast integer come from that one member. The SED and system-expiry cases keep their current members.

The same enum cleanup also removes Asc and Desc from a sort enum, so other callers will break in the same way. Those need a search across the solution. I also need to confirm what integer values SSAWillExpire and SSAExpired carry. The journal stores both the name and the number, so any change from the old numbers could affect readers that match on the code. A test should log each SSA message type and check that the message code name and number recorded in the journal are the ones expected.